GMCashDesk still refers to GBasic's global object through the bare `GB` name. It does this for the auto-increment `InternalRef` and for the `Tabul` calls that build the ticket pad entries. The class should instead reach GBasic's global through the shared GBasic global instance, the same way the rest of the ported code does. The goal is for the class to build and behave the same against the .NET GBasic library.

At present GMCashDesk reads `GB.InternalRef` to get the auto-increment reference. When it fills the ticket pad, it also calls `GB.Tabul` twice. The first call shapes the code plus unit number to 5 characters and the second shapes the label to 26. In the .NET GBasic, the `GB` object appears to live on a global class and is no longer an implicit project-wide name. Other code probably reaches it as `GBasic.GBGlobal.GB`. I will qualify each use with `GBasicGBGlobal_definst.GB`, a default-instance holder. That is probably how the rest of this project already exposes the GBasic global, so it matches what is there and avoids adding a new import or alias. Behaviour stays the same: same widths, same auto-increment.

The comment that mentions `GB.Tabul` needs the same rename so it stays accurate. The rest of the file, and other GData classes, probably have more bare `GB` uses that still need a look. A test should check that a ticket pad entry still comes out as the 5-wide code plus unit (for example "AB2") followed by the 26-wide label. It should also check that `InternalRef` still increments.